The database pane's global list node, and the utility pane's string list branch, reach the list's name, description, ID, variable flag, Update method and Updated/Deleted events only through explicit casts to other interfaces such as IRepositoryObject, INamedObject and the Olap IList. These casts are noisy and hide from the compiler whether the object really supports those members, so a mismatch would only show up as a runtime cast failure. The list type the panes hold should expose these members directly, and the pane code should use them with no casts. The behaviour must stay the same.

Right now the node keeps a reference in _globalList and casts it on almost every use. It casts to IRepositoryObject to hook and unhook OnListUpdated, to read ID for the ListID and PaneDaDDataFormat clipboard formats, and to call Update after a rename. It casts to INamedObject for UniqueName and Description, including the text formats. It casts to Torvodex.Olap.ObjectModel.IList to capture IsVariable at construction. Oddly, the constructor already reads globalList.ID without a cast, so ID is probably reachable on the declared type already. The other casts exist only because the declared list type does not surface those members itself. Each cast is a check made at runtime, when it could be made at compile time.

I want the list interface the panes receive, probably IGlobalStringList, to inherit the repository, naming and Olap list contracts so that every call here binds statically. I prefer this to a helper that wraps the casts or to storing several typed references, because those keep the runtime dependency and add state. The interface change lives in other files, and I still need to check it there. The utility pane's subscription to Deleted gets the same treatment, and other callers that cast the same way probably should too. One risk is that if two of the inherited interfaces declare a member with the same name, such as ID or Updated, the plain access becomes ambiguous and will not compile. I need to check that before relying on it.

Nothing should change at runtime. The subscribe in the constructor still has to pair with the unsubscribe in UnsubscribeEvents. Rename must still set UniqueName before calling Update. Tests should pin down several things: GetData returns the unique name for the text formats, the ID for ListID, and the encoded ID string for the drag-and-drop format. An Updated event still reaches OnListUpdated, and it stops reaching it after unsubscribing. The initial IsVariable value is still captured correctly.